The game ships only two levels and stops there, but the content is being extended to five. The start-up check still expects two levels and misses colored error messages in the log. Boot should load all five levels and show no red-tinted errors.

Today the start test boots the game and asserts four things. The output must not contain "not found", "Error" or "Exception". The game must reach GameState.MENU. cGlobalVariables.main.LevelCount must equal 2. The data sheets now define five levels, so that count check has to become 5, or it fails on every boot. The level test is also being extended to walk through the intros for levels 3 to 5, so the two tests have to agree on five.

Some problems are probably logged as rich text wrapped in "<color=red>" without the word Error or Exception, and the current filters would let those through. I'll add a DoesNotContain check for that tag. That catches, for example, an invalid merchant property reported at load time. The manager-state assertion over the IDataManager list stays as it is; all of them should still reach DataLoadingState.DONE. The test should pin down a clean, red-free log with exactly five levels loaded.